Saving and loading the clash tournament team lists fails whenever a list holds anything other than a tournamentTeam. Before serializing, and again after reading each saved list back into ClashConstants, every element is force-cast to tournamentTeam and the result is thrown away. Any other element type makes save or load throw. Persistence should not care what the lists contain: whatever is stored in the playing, quarter-final, knockout, semi-final and final lists should be written and read back unchanged. That lets tests and other callers use lightweight entries, and it removes a crash that guards nothing.

Each save method in ClashGameStorage follows the same shape. It creates a BinaryFormatter, creates the target .dat file under Application.persistentDataPath, and runs a for loop over one of the ClashConstants lists: clashPlayingTeams, clashQuarterFinalTeams, clashKOTeams, clashSFTeams or clashFinalTeams. Inside the loop each element is cast to tournamentTeam into a local that is never read. Then the method serializes a field and closes the file. Each load method opens the file, deserializes into the matching ClashConstants list as an ArrayList, runs the same unused cast loop, and closes the file.

Those loops have no effect when every element really is a tournamentTeam. When one is not, the cast throws an InvalidCastException. In a save method the file has already been created at that point, so the exception leaves an empty or truncated file behind and the stream is never closed. In a load method the list has already been replaced by the deserialized data, but the exception escapes before file.Close(), so the handle leaks. The loops also read ClashConstants lists that are not the ones being serialized. The save methods write fields such as clashTeams, clashSuper8Teams, clashSFTeams and clashFinalTeams. So the check is not even validating what goes to disk, and a null ClashConstants list would crash a save on .Count for no reason.

I could make the loops tolerant with an "is tournamentTeam" test, or turn them into real validation that rejects bad entries. Neither is worth it. Nothing reads localTeam, no caller depends on the cast, and BinaryFormatter already round-trips any serializable object in an ArrayList. Validation would impose a type constraint that the storage layer has no reason to own. Deleting all ten loops is the smallest change that makes persistence type-agnostic. I keep everything else exactly as it is: the file names, the formatter, the ArrayList cast on load, and the order of open, serialize or deserialize, then close.

Edge cases shift a little. An empty list behaved the same before and after, because the loop simply did not run. A null ClashConstants list no longer affects a save, because save never touches those lists now. On load, a non-ArrayList deserialization result still behaves as it did, through the ArrayList cast. Exceptions from Deserialize itself still skip Close, since I am not adding try/finally here. That is existing behaviour outside this task. The field versus constant mismatch in the save methods also predates this work and probably deserves its own look rather than being folded in.

Outside this file, the test helper in MenuTest that builds team lists can stop constructing tournamentTeam instances and add plain strings such as "team" + i. That is exactly the kind of content that used to blow up. The assertion in MenuTests that checked IsType<tournamentTeam> on the last final-team entry becomes an equality check against the string. Other callers that load these lists and then cast elements themselves still need a look, since they now receive whatever was stored without any check at the storage layer.

The test should save and then load each stage with lists of non-tournamentTeam entries and show that no exception occurs. It should also pin down the counts: clashKOTeams at 3, clashSFTeams at 4 and clashFinalTeams at 5 after loading. And it should confirm that clashFinalTeams[4] comes back equal to "team4", which proves the contents round-trip rather than merely surviving.